The measurement request helpers in BriroDor.Measurements still hand out RBW filter types and detector modes from the Agilent.Physics enums. The request objects and the surrounding measurement code are moving to the MAC.PhysicsEnums versions of these enums, so this file's filter-type mapping and its public ConvertDetectorType return type no longer match what callers expect. This file also looks up the platform database through the key from BriroDor.InstInterfaces instead of the PlatformDatabase one. The wanted outcome is that this file uses the same enum and key sources as the rest of the measurements code, with the same mappings as today.

Right now the filter-type switch sets request.RBWType to Agilent.Physics.RBWType.GFFTRBW for Gaussian and FlatAdjusted for Flattop. The public static ConvertDetectorType returns Agilent.Physics.DetectorMode values. It maps Normal to AutoPeakOrAvg, Average to Average, Peak to Peak, Sample to Sample, NegativePeak to NegativePeak and RMS to RmsAvg, and anything else falls back to Peak. The platform database is fetched with the BriroDor.InstInterfaces.CommonDataNames.PlatformDatabase key, but the LO mapping inside it is already indexed with BriroDor.PlatformDatabase.CommonDataNames.LOMapping. Neighbouring code is switching detector and RBW types to MAC.PhysicsEnums: SetFilterType now takes MAC.PhysicsEnums.RBWType, and other ConvertDetectorType helpers return the MAC enum. So this file has to follow or it stops lining up.

I fully qualify every reference as MAC.PhysicsEnums.RBWType and MAC.PhysicsEnums.DetectorMode, and I don't rely on a using directive. Some files in this area import both Agilent.Physics and the MAC enums, and the short names would then be ambiguous. The mapping table stays exactly as it is, including the Peak default, so behaviour only changes if the two enums disagree on member meaning. I still need to check that every member I name (GFFTRBW, FlatAdjusted, AutoPeakOrAvg, RmsAvg, NegativePeak and so on) actually exists in MAC.PhysicsEnums. For the platform database key I use PlatformDatabase.CommonDataNames.PlatformDatabase, which is what the other LO-mapping call sites are moving to. The "as Hashtable" result is still indexed without a null check, as before.

Changing the public ConvertDetectorType signature breaks callers that store the result in an Agilent.Physics.DetectorMode. Every caller has to move to the MAC enum too, or convert explicitly, and I still have to look at those call sites. The same goes for whatever the request's RBWType and DetectorMode properties are typed as. If they are still Agilent types, the assignments here won't compile, so the request types probably have to change along with this.

A test should check each Detector1Selection value against its expected MAC.PhysicsEnums.DetectorMode. It should include an out-of-range value falling back to Peak. It should also check that Gaussian and Flattop set the expected RBWType on the request, and that the LO mode lookup still finds the platform database under the new key.